The map-object tests leave some of the traps near the start of map 1 unchecked. They never confirm that the switchable spikes are raised and can hurt while switch 1 is off. They do not cover the spinning blades at (4, 186) taking HP. They do not check that the fire trap at (3, 177) faces right. I want these behaviours pinned down so a regression shows up in the tests. The map-points test also edits the save file by hand with file I/O, and other tests now need the same edit. That edit should be done once, in the shared test harness.

The switch test walks to switch 1, prints the gate, interacts, and then watches the switch, gate and floor spikes. It only checks the gate before the interaction. It never shows what the switchable spikes are doing while the switch is off, so the "goAway" assertion afterwards proves the spikes move but not where they start. I'll print mapObject_FloorSpikes(Clone) alongside the gate before interacting. Then I'll assert they report spine=comeOut with the collider on, at (2.10, -22.14), 2 active. That fixes the starting state: out and able to hurt.

FloorSpikesTakeTheirShareOfHp walks right 10 and down 86 onto the spikes at (10, 187). It expects HP line 0, field 14 to land between 71 and 80, allowing for 28 percent off and some regeneration. The blades at (4, 186) and the fire trap at (3, 177) sit in the same corner and have no test. I'll add a second run to this test. It prints the fire trap at spawn, then walks down 37, left 55 and down 25 into the blades. HP afterwards should be in 82 to 90, a smaller bite than the floor spikes, with the same slack for regeneration.

The printed fire trap should be mapObject_TrapArrowShoot(Clone) at (0.42, -21.30) with spine=right. That pins both where it sits and which way it faces. The object name doesn't say "fire", which is unclear, but it is what the print reports for that trap, so I assert on it as it is. The test now covers more than spikes, so I'm renaming it to TrapsTakeTheirShareOfHpAndShootersFaceTheirWay.

The map-points test rewrites line 5 of slot 0's save. It uses Path.Combine, File.ReadAllText, a split on newlines and File.WriteAllText directly. The item tests now also need to overwrite a save line, line 1 with a full inventory page, before a second run. Copying the same four lines of file handling into each test class is the obvious path, but it spreads knowledge of SaveFolder/SaveData/game_0.txt around. Instead I'm putting a SetSaveLine(line, text) method on PlayRun next to Field and Save. Here the old value still comes from run.Save(0), and only the rewritten string goes through the helper. With that, nothing in this file touches System.IO, so its using goes too.

Some edge cases need care. The helper splits on '\n' only, exactly as the inline code did, so the joined file keeps its separators. Save(0) is split the same way when building the new line 5, so the Substring(7) offset behaves as before. In the blades run the trap print happens before any movement, so it captures the trap's resting direction, not a state disturbed by the walk. The HP ranges are wide on purpose, because regeneration between the hit and the save shifts the exact figure.

Beyond the helper in PlayRun, the class summary here should list the blades at (4, 186) and the right-facing fire trap at (3, 177) with the other objects around the start. The new assertions should pin down three things: the switchable spikes start out with a live collider, the blades cost a bounded share of HP, and the shooter reports spine=right at its position.